When the database is SQL Server, the calls that remove node links for a parent and a given child node type (with or without a subtype) fail. The generated DELETE statement is not valid T-SQL. These calls should remove the matching links on SQL Server.

In the MsSqlServer branch, the command text is written as "DELETE FROM NodeLink USING Node AS ParentNode, Node AS ChildNode WHERE ...". The USING clause for joining in a DELETE is PostgreSQL syntax, and SQL Server does not accept it. The statement therefore fails to parse before any rows are touched. The same mistake appears twice: once in the variant that filters on both NodeTypeID and NodeSubTypeID, and once in the variant that filters only on NodeTypeID.

T-SQL has its own form for a join delete. You name the target table after DELETE and list the joined tables in a second FROM clause. So the fix is "DELETE NodeLink FROM NodeLink, Node AS ParentNode, Node AS ChildNode". I keep NodeLink unaliased, so the WHERE clause can keep referring to NodeLink.ParentID and NodeLink.ChildID unchanged. The placeholder tokens such as [NodeTypeID:] also stay as they are.

The other DBMS branches are left alone. A test against SQL Server should pin down that only the links from that parent to children of the matching type (and subtype, where given) are deleted.